Exports dropped into the import folder are only looked at once every 30 seconds, so several exports dropped in a row are not sent promptly one after another, and a shop waits for no good reason. The folder should be checked on every engine cycle while the connector is online, so each dropped export is sent in turn.

Today ReadImportFolderAsync returns early unless ImportFolder is set, the engine is online, the folder exists and Due(_lastImportCheck, 30) holds. On a pass it stamps _lastImportCheck and then takes the newest .csv or .xlsx file, skipping "~$" lock files. The throttle means a second cycle shortly after the first never reads the folder, so when several exports arrive, only one goes per 30-second window. I drop the Due check and the _lastImportCheck field entirely rather than shortening the interval. Listing one folder each cycle is cheap, and any remaining interval would still delay files that are dropped back to back.

Without the throttle, whatever keeps an already-sent file from going out again matters more, because the same newest file is seen on every cycle. That logic lies further down in this method or elsewhere and still needs a look. The online and folder-exists guards stay as they are. A test drops several exports with different write times, runs consecutive cycles, and checks that each is sent in turn. It also checks that a file the connector cannot read is reported rather than silently skipped.